Taking a photo with the rear camera leaves Unity's active render texture pointed at the AR texture afterwards. Any later pixel read or blit that expects the screen then gets the wrong target. After a photo, reads should go back to the screen, with no active render texture left over.

Today the photo routine in ARUIController has two paths. For the front camera it hides the AR UI and reads the screen at end of frame. The rear path reads the AR render texture directly into a Texture2D with ReadPixels, which means that texture is made active first. Nothing sets RenderTexture.active back afterwards. The AR texture therefore stays active after Photo returns, and whatever reads pixels next reads from it instead of the screen. I want to clear it to null right after ReadPixels and before Apply, and note in the existing comment that reads are handed back to the screen.

I could save the previous active texture and restore it instead. But null is Unity's meaning for "the screen", and the snapshot code in ImageEvent is moving to null instead of Camera.main.targetTexture, so null keeps the two consistent. On the front path, active should already be null, so resetting it there is harmless. A test should check that RenderTexture.active is null both before and after the Photo command, and that the photo still has the expected size and colour.